The shared library namespaces are being renamed from Telvovo to Yummy. This printing file still imports the old Telvovo namespaces and several that are no longer needed, so it no longer compiles against the renamed libraries. It should build cleanly against the new names.

This printing file in the ZensaRix.Printing namespace imports a long list of Telvovo namespaces. These cover farm areas like Coop, Crates, Flocks, Ramen and Semen, plus Production, Weighing.Weighments, Admin.Printing, App, Sales, Types and Logging, along with ZensaRix.Shell.Reports.Sales. Since the libraries are moving to Yummy, each Telvovo reference will fail to resolve. I rename the four the file probably still depends on: App, Sales, Types and Logging.

For the rest, I drop them instead of renaming them. That follows the other files in this rename, which also prune dead imports such as ZensaRix.Account and ZensaRix.Database. I still need to check that no types from the dropped namespaces are used further down, including fully qualified Telvovo names in the body. The compiler is the real test here: the file must build, and any report output that goes through the Punfai.Report path should come out the same as before.